In this templates code, exception messages are shown through a failure-style message that probably no longer fits: the other parts of the app now present caught exceptions as errors. These two catch paths should show the exception message the same way, as an error, so users see consistent dialogs.

Right now two catch blocks pass ex.Message to MessagePrinter.ShowFailure. One is the handler that hides payrollForm and MainForm and shows the message instead of rethrowing; it is followed by a finally block that still runs. The other wraps the receipt display logic around MainForm.PlayInvertedDate and ShowOnMainForm. Both are unexpected exceptions, so they should go through MessagePrinter.ShowError, which is probably the error-specific entry point that other files are moving to. I only change the call and keep the surrounding control flow: hiding the forms, the finally block, and swallowing the exception all stay as they are.

I still need to check that ShowError exists on MessagePrinter with a string parameter. I also need to check whether ShowFailure has other callers, or is meant to go away, so nothing breaks at build time. A test should force an exception in each path and confirm that the error display gets ex.Message unchanged and that the failure display is not used.